The level block pool manager is hard to read and maintain. Its setup code and the method that builds pools for a landscape's ground, decoration and background blocks use meaningless local names: a counter reused for three different lengths, numbered variants for the inner counts, and a generic name for the resources manager singleton. Anyone following how pools are keyed by block ID has to keep decoding what each variable means. The locals should say what they hold, matching the naming now used in the landscape, level config and background manager code. Behaviour must stay exactly the same.

Today the manager's setup code fetches the resources manager singleton into a local called `instance`. It uses that local to size `m_groundBlockPoolsByBlockId` from `GetGroundBlocksCnt()` and to allocate `m_decorationBlockPools` as an array sized by `m_decorationBlocksInfos.GetResourcesCount()`. `InitLandcapeBlocks` then makes three passes over the landscape. First it goes over `m_levelBlocksInfo` to create any missing ground block pool. Next it goes over each entry in `m_decorationLayers` and its `m_decorationBlocksInfos` to fill null slots in the decoration pool array. Last it does the same for `m_backgroundsLayers`. All of it works. The trouble is the names. `num` holds three different lengths one after another, the inner counts are `num2` and `num3`, the background layer is `decorationBlocksLayer2`, and its block ID is `decorationBlockID2`. Why these names were chosen is unclear. They make the background pass look like a copy of the decoration pass with nothing to tell the two apart.

I want a purely cosmetic change. The singleton local becomes `resourcesManager`. That matches the landscape info class and the level config, where the misspelled `resouecesManager` is also being corrected. Using `instance` next to `Singleton<RELevelBlocksPoolsManager>.s_instance` in the same setup method is also needlessly confusing. The reused outer length becomes `count`. The inner lengths become `decorationBlocksCnt` and `backgroundBlocksCnt`, the background layer becomes `backgroundLayer`, and its resolved ID becomes `backgroundBlockID`.

I thought about giving each pass its own length variable, or rewriting the loops in the `for (int idx = 0, cnt = ...; ...)` style the level config uses. I'm not doing that here. Keeping one reassigned `count` and the existing loop shapes keeps this a rename, and the reader can trust that no control flow moved. The loop indices `i`, `j`, `k`, `l`, `m` stay as they are. I also want to keep the comments that carry real information: the one saying decoration pools are indexed directly by decoration block ID, so IDs must be below the resource count, and the note about pool sizes coming from the factory.

The edge cases are about not changing behaviour by accident. The background pass still writes into the same `m_decorationBlockPools` array and still reads pool size, prefab and starting size from `decorationBlocksInfos`. So a background block whose decoration block ID matches a decoration block keeps sharing that pool. The new name `backgroundBlockID` must not suggest a separate store. Each renamed local must be replaced at every use and must not shadow a field. In particular, `count` has to be reassigned, not redeclared, before the second and third passes. The null checks and the `ContainsKey` guard stay put, so calling the method again for another landscape still only adds missing pools.

The same naming sweep covers other classes: the landscape info's resource loading and random block selection, the level config, and the background manager's loop over `m_backgroundLayers`. There, `l` and `lmax` are being swapped so that `l` is the index. Those other callers keep using `GetDecorationBlock` with the same IDs, and no public member of this class is renamed, so nothing outside this file should need to change. It is still worth a build to confirm.

A test should pin down that nothing observable moved. After `InitLandcapeBlocks` on a landscape with a known set of ground, decoration and background blocks, exactly one ground pool should exist per distinct ground block ID. The non-null slots of the decoration pool array should be exactly the distinct decoration block IDs from both decoration and background layers. A decoration ID also used by a background layer should get one pool, not two. A second call with the same landscape should leave the existing pool objects in place.